Renaming a mailbox leaves its subscriptions behind. After "Work" becomes "Jobs", the subscription list still names "Work" and "Work\Sub", which no longer exist, and the new names are not subscribed. Subscription names should also accept '/' as well as '\' as the level separator. Folder names with non-ASCII characters should read back from the saved root configuration exactly as written. Re-creating a folder over an index that still holds messages should keep those messages and the folder's UID validity. The tests should pin all of this down, because clients lose track of folders when these break.

The current rename-and-delete test records the bug rather than guarding against it. It asserts that "Work" can still be unsubscribed after the rename, and that the reloaded SubscribedList is "Work\Sub" followed by "Jobs". The rename loop in the manager rewrites each mailboxInfo.name that equals the old name or starts with it plus '\'. Probably nothing applies the same rewrite to the subscription list, so stale names survive and get persisted. I want the rename to move subscriptions with the same matching rule: an exact case-insensitive match or the old name followed by a separator, so that a sibling such as "Workshop" is left alone.

With that behaviour, the test changes. Unsubscribe("Work") fails. Unsubscribe("Jobs") succeeds once and then fails. Subscribe("Jobs") succeeds again, and "JOBS" is rejected as a duplicate. I also want separator handling covered. "Jobs\Sub" came along from the rename, so Subscribe("Jobs/Sub") must report it is already subscribed, Unsubscribe("Jobs/Sub") must remove it, and subscribing again must re-add it. After the reload the list should read "Jobs", "Jobs\Sub" in that order, which also shows names are stored in the backslash form whatever separator the caller used.

The reader for root.cfg builds its BinaryReader without an encoding, so it decodes strings with the BinaryReader default. The writer probably uses Encoding.Default, so a name like "Café/Über" can come back garbled. The fix I intend is to give the reader Encoding.Default as well, not to change what the writer produces, so that existing root.cfg files stay readable. A round trip through the static Serialize and Deserialize pair is the most direct check. It writes one MailboxInfo and one subscribed name into a fresh temp directory, then asserts that the name comes back as "Café\Über", with the '/' normalised, and that the subscription comes back unchanged. It then deletes the directory.

Re-creating a folder needs its own check. In the folder test I deliver two messages to "Archive" and then call Mailbox.Create on the same directory. The resulting mailbox must keep the earlier validity value, and message 2 must still have the subject "two". This should happen before mailbox.cfg is deleted, so the later reload path is still exercised as before. I still need to look at Create to see whether it currently resets the index when one exists.

Related work elsewhere fits alongside this. The mailbox load path should keep whichever Mailbox another session inserted first, instead of adding a duplicate key to mailboxHash. The literal counts in FETCH replies should be taken in Encoding.Default bytes rather than characters. Neither belongs in this file's assertions. They are why I am keeping the encoding choice consistent with Encoding.Default across the store.